Several test classes each repeat the same setup: they move the working directory to "/", where the program's C:\ paths and literal-name links resolve. They also repeat the data-feed folder path and a clock-text helper. I want one shared definition so the classes stop drifting apart and new job tests start from the same layout.

Today JobTests implements IDisposable. Its constructor remembers the current directory and switches to "/", Dispose switches back, and it declares its own Feed constant under Desktop. RefreshDataTests, NightlyRunTests and DiffSaverTests each have their own constructor that switches to "/", without restoring. RefreshDataTests and NightlyRunTests also carry identical copies of Around. DiffSaverTests builds a local feed path, and NightlyRunTests spells the path out inline. The duplication is the cause: one class already restores the directory and the others don't.

I'll put Feed and Around in the Support module. A MustInherit InLayout class with the "/" constructor becomes the base that each of these test classes inherits. A shared constructor base fits better than a helper each constructor calls, because the base constructor runs without each class having to remember it. JobTests loses its restore in Dispose. Every layout test sets "/" itself on construction, so that should be harmless, but it is probably worth checking whether any test relies on starting in the bin folder. VB is case-insensitive, so DiffSaverTests' lowercase feed then resolves to the module constant. While there, RunFullDumpDiff drops its unused Process variable. The existing tests should keep passing unchanged.